When a student finishes the AI chat lesson, which opens from the Unit page's ABC button, the score panel shows the score and stars but not which sounds the student said badly. The panel should list the weak sounds from that lesson's recordings, weakest first, on its sound buttons, and hide any button it does not need. Tapping a sound should open that sound's IPA page. The lesson's spoken words should also be kept on the server for the student's account, so weak sounds come from real speech and persist beyond the session.

The AI chat lesson records the unit's word, a minimal pair, the sound's sentence and the lesson's sentence through the full voice module, then the four-option selector ends the lesson on GameScorePanelCtrl. That panel already has an ipaCtrl with four buttons (ipaButton0 to ipaButton3) and an IPAPanel, but for this lesson the buttons are probably not filled from what was just said. The per-phoneme results from the speech engine are probably dropped once each word's total score is taken, so the panel has nothing to rank.

I want the lesson to keep the per-sound scores of every word it records, rank them, and give the weakest to the panel's buttons. Only sounds that exist in Constants.ipaChart should count, because each button's sprite and the page it opens are keyed by that chart. A sound that is said badly in one word and well in another should still show up if its combined result is weak. That is why the expected list is eh, l, ae: the first two come from apple said in silence, and ae appears third even though it was said well in bad. The ranking should come from the shared weak-sound logic, not from a new rule that only the chat lesson uses. The same words also need to go to the server, into the student's speakingwords file, so the weak-sound history persists. The server's handling of that file still needs a look.

Edge cases drive the test's shape. With fewer weak sounds than buttons, the extra buttons must be hidden rather than left showing old sprites, so ipaButton3 must be inactive here. A silent recording must still produce a scored result, not an error that skips the word, or apple's sounds would never appear. The total score is the average of the words, and 50 must give no first star. Tapping a button must open the IPA page for that exact sound. Its title is the chart's symbol in square brackets.

For the test, I go through the real path and do not build the panel by hand. I start behind the card check, open Books, pick the first book, and press the Unit page's ABC button. Then I wait for the AIChat scene. The microphone is a WAV file named by UNITY_MICROPHONE: silence for the first recording and a 220 Hz tone for the other three. Before each press of the record button, the test puts the speech engine manager into the state the record button expects, then presses go and waits for the voice module to close.

The class joins the "Speech" collection so it never runs alongside other tests that touch the engine singleton. The constructor clears SingsoundEngineManager's instance and Chivox.Charalist, so earlier tests leave no state behind. Dispose clears the microphone variable before the base cleanup.

The assertions pin down the score text "50", the missing first star, and the active buttons' sprite names in order with the fourth hidden. They also check that speakingwords.json exists under the student1 account and contains "apple". Finally, pressing ipaButton1 must activate the IPA page with the title for l. If the ranking, the saving or the page wiring breaks, one of these fails.